Content unlocks that the server sends with an ordinary reply are lost. A quest result that levels a player from 7 to 8 should unlock the Colosseo, and the level-up popup should name it. Today it names nothing, so players never learn that the content is open.

In the generic request path of APIRequest, an OK reply goes straight to the callback, and `web.rp.contents` is ignored. Only the home index path passes contents to `ContentsDataProcess.SetContentUnlockData`. It does so after `MyPageDataProcess.SetResponseData`, which has probably already moved the client to the new level, so the unlocks are queued against the wrong baseline. I will feed non-null contents to `SetContentUnlockData` in the generic path whenever the code is OK, before the callback runs. Every reply can carry contents, so this is better than handling it endpoint by endpoint. In the home index I will set the unlocks before the response data, so they are compared with the level the client knew before the reply. Error replies and null contents are skipped.

The quest test should seed a level 7 player with 1650 exp, and set `MyPageData` to match, then finish a quest. It should expect level 8, an AP maximum of 85, and `GetContentUnlockString()` equal to "Colosseo unlocked!\n". The level mission progress should follow to 8. The random box test currently swallows its exception without checking it. Since every OK reply with contents now runs the unlock step, I will assert that the message contains "at APIRequest.coPlayerUseItem". That shows the use still stops at the header prefab and not somewhere else.